The WelvaTo feature flag is inverted. It turns on when the server sends no WelvaTo URL and turns off when a URL is present. Players who should see WelvaTo don't, and players without a link get an entry pointing nowhere. The flag should be on exactly when a URL is provided.

When the login/home response comes in, the controller sets the user flags. IS_ACTIVE_EXCHANGE and IS_ACTIVE_AGENCY are true only when their fields equal 1. IS_ACTIVE_WELVATO, however, is assigned string.IsNullOrEmpty(response.WelvaToUrl), so it is true when the URL is missing. The comment above that line states the same backwards rule, so both the comment and the condition are wrong. The WelvaTo URL is also passed along with the hotline, policy and fanpage links under the HOME key. With a null or empty URL, an active flag would lead to a link with no target.

The fix is to negate the check and rewrite the comment, so the flag means "the server supplied a non-empty WelvaTo URL". Null and empty strings both have to map to false. I won't switch to a whitespace check, because that would change the meaning beyond the inversion. A test should feed a response with a URL and expect the flag true, and feed null and "" and expect false. I should also check that screens reading IS_ACTIVE_WELVATO don't already compensate for the inverted value.